Asking the store's resource scheme for the icon of an app that isn't installed currently breaks the handler, because nothing guards against the app lookup finding nothing. The request should just fail cleanly. Icon URLs for installed apps should keep being served as before. I'd also like a test that pins down both outcomes, so this path can't quietly regress again.

The icon branch of the scheme handler takes the app uid from the second URI segment and drops its trailing slash. It then calls AppsManager.Instance.GetAppData and reads IconPathOnDisk straight off the result. When the uid names no installed app, GetAppData probably returns null, so that read throws instead of failing the request. The smallest fix is to read the path with a null-conditional. A null path then makes File.Exists return false, and the request falls into the same failure path as an icon file that is missing on disk. I prefer that over a separate early return because it keeps one not-found path rather than two. Along the same lines, an unknown scheme or host should return false and cancel the request, rather than returning true without ever calling Continue.

The test should go through the real registration path, the way App.initCEF does it. StoreSchemeHandlerFactory is not reachable by name from the tests, so I create it through reflection with non-public access and register it for "jalnerix-resource". I give one local app a temp file as its icon path so that File.Exists succeeds. Then I load an icon URL for that uid and one for an unknown uid, with a load handler that records each httpStatusCode from OnLoadEnd. The test asserts 200 for the installed app and 0 for the unknown one, in that order. That pins both the served case and the clean failure.